On the hero enchant panel, essence is counted one-for-one as tokens. The essence gauge fill and the "selected / required" token label both overstate how close the player is to the requirement. They should reflect essence at its real conversion rate into tokens. Also, after a different hero is picked, the panel's initial refresh can show values for the previously selected hero instead of the new one.

In the token display branch, the essence gauge starts from the token fraction m_UseTokenCount / GetData_TokenAmount(). It then adds m_Essence / GetData_TokenAmount() as if each essence point were a token. The label prints m_UseTokenCount + m_Essence against the same amount. So both overstate progress whenever the rate is above 1. The fix is to divide essence by the essence-to-token rate in both places. I'll use CommonDefine.Hero.EssenceToToken() rather than a literal, so the panel follows the shared game definition. In the gauge the float cast comes first, so that division stays fractional. In the label the expression is probably integer division, which truncates partial tokens. That fits a count display, but I should check the return type of EssenceToToken() to be sure.

Separately, RefreshData calls RefreshSetting() before it assigns m_Select_HeroInfo = info. Whatever RefreshSetting reads from m_Select_HeroInfo (probably including this gauge code) sees the old hero, or null on first open. Moving the assignment above the call fixes that. m_Select_ListItem is still reset right after. A test should check the gauge fill and label for a known essence amount and rate, including the case where essence alone does not make a whole token. It should also switch heroes and confirm the refresh uses the new hero's token amount.